The bullet scripts are cluttered with redundant casts and a throwaway local variable. Examples are `(bool)(Enemy)` around component checks, `(object)` on coroutine yields, and a copy of the trigger's collider parameter. Clean them up across the bullet and projectile scripts so the code reads naturally, without changing any gameplay behaviour.

In Bullet, OnTriggerEnter takes `other` and copies it straight into a local `collider`. The Enemy check then casts the result of GetComponent(typeof(Enemy)) to Enemy and then to bool before testing it. Both coroutines yield `(object)new WaitForSeconds(...)`. None of this changes meaning. Unity's Object already converts to bool implicitly with the same destroyed-or-null semantics, so `if (collider.GetComponent(typeof(Enemy)))` behaves the same. A yield in an IEnumerator already converts to object. I rename the parameter to `collider` and drop the copy, and trim the casts in place.

The same noise appears in Bullet2, Bulletbackup, and the enemy bullet, missile and gun scripts. I apply the same treatment there, including the unused `Color color = GUI.color` locals in their OnGUI. The empty-if/else logging branches still only print and never gate damage. The 0.01 s step and 3 s lifetime in Bullet stay as they are. A check should confirm that hits, damage and expiry behave unchanged.